The global error handler fails when an error happens where no session is available, and the temporary-folder cleanup at session end cannot work out the application path because there is no request then. Errors should still be logged, and per-session temp folders should be cleaned up.

The error handler stores the exception with this.Session.Add("LAST_ERROR", error) unconditionally. The HttpApplication Session property throws when session state is not available, for example for requests that never acquire a session. That secondary exception stops the handler before it reaches the event log code that follows. I will go through this.Context.Session instead, which returns null rather than throwing, and skip storing LAST_ERROR when it is null. The redirect and logging paths stay as they are.

The cleanup code, which probably runs at session end, reads Request.PhysicalApplicationPath. No request exists at that point, so this probably throws inside the try, and the Temp folder for the session is never deleted. HttpRuntime.AppDomainAppPath gives the same physical root without needing a request. this.Session.SessionID is still used there, and I should confirm it is valid in that context. Tests should raise an error with no session and check that it is still logged, and expire a session and check that its Temp folder is removed.